When a recording can't be opened or exported because its data file is missing or the file is unsupported, callers only get a generic false or Failed result. They can't tell what went wrong. The real exception should reach the caller so the cause is visible.

Both ExportRecording overloads hide the reason. The path-based overload calls CreateRecording inside its try, so the surrounding handler probably turns a FileNotFoundException into ExportRecordingResult.Failed. The status-based overload wraps CreateRecording in an empty catch and passes null on, which only marks the export unsuccessful. I'll move the call out of the try in the first overload and drop the empty catch in the second, so exceptions propagate. A null return still yields OrignalRecordingError, and the null check before the NAS dataset handling stays.

This only makes sense if OpenRecording rethrows NotSupportedException and FileNotFoundException instead of returning false. The File.Exists guards in Close also go. The example program needs its own catch so it prints the exception. Tests should expect FileNotFoundException from both the .txt and .csv exports. They should also check that no stray output files are left in the folder.